Numeric HDF5 attributes sometimes show nonsense values. Float attributes not stored as 64-bit doubles, and integer attributes not stored as native 32-bit ints (for example 32-bit floats or 16/64-bit integers), come out wrong. They should show the real value, whatever the stored width.

Right now, for FLOAT and INTEGER classes, the attribute is read with attrtype, its own file datatype, straight into a double[] or int[] buffer. No type conversion happens. The raw stored bytes get reinterpreted as double or int, so data[0] is garbage whenever the stored width or layout differs. The buffer is also sized as (storage + 7) / 8 or (storage + 3) / 4. That assumes the stored element size already matches the buffer element size.

I'll pass a native memory type to H5A.read instead: NATIVE_DOUBLE for floats and NATIVE_INT for integers. Then HDF5 converts to the buffer's type. Once conversion happens, the buffer has to hold the attribute's element count at the converted size. storage is probably a byte count, and any element is at least one byte. So sizing the arrays by storage itself (keeping the minimums of 1 and 10) always gives enough room. It over-allocates, but it never under-allocates, for example when a narrow float expands to double. Tests should read attributes stored as float32, float64, int16 and int64, and check that DataValue matches each one. The other branches probably need the same look.